Rotation limits on an axis modifier misbehave when the allowed range includes negative angles, such as -30..30, or when the previous rotation turned the opposite way round the axis. The part can clamp to the wrong limit or jump. The previous angle should be read on the same scale as the limits and the current angle.

AngleLimit currently shifts negative limits by 360, so -30..30 becomes 330..390, and swaps min and max if needed. Only after that does it call ToAngleAxis on preQ, and it uses the raw angle as it comes. That raw angle is wrong in two ways. ToAngleAxis may return the axis as -rotateAxis, so a small negative turn reads as a small positive angle. A previous angle of 10 also stays at 10 while the limits moved to 330..390, so it falls outside the window even though it lies inside the real range. The current angle is measured about +rotateAxis, as the comment says, so the two are inconsistent.

My fix is to decompose preQ first. If the axis equals -rotateAxis, I flip the angle to 360 minus it. When the limits get shifted, I also move the previous angle up by 360 if it is below both limits. I am not converting everything to -180..180 as the companion method does, because the comparisons here already work in 0..360 shifted space. Tests should cover -30..30 with the previous rotation at 10 and at -10 (the reversed axis), and check that going past a limit clamps to the nearer limit. Positive ranges should stay unchanged.